Several popups and views rebuild their item lists by deleting every existing child row with the same hand-written reverse loop before filling the list again. This duplicated clearing code should live in one shared place, so each screen does it the same way and future fixes only need to happen once.

Right now UIBuyGoldPopup clears InAppList and EventList with two identical backward loops that call Destroy on each child's gameObject. The same loop is copied into UIGiftPopup, UIGacha, UIPackagePopup and UIMissionPopup. UIBuyGoldPopup and the others are HPopup or HView subclasses, so I'll give HView a protected DestroyChildren(Transform) that runs the same reverse loop. A static utility would also work, but HView is probably already the common base of these screens, and Destroy is available there as a MonoBehaviour method.

The behaviour has to stay exactly the same. It still iterates from childCount - 1 down to 0. It still uses Destroy rather than DestroyImmediate, so the children are removed at the end of the frame. The rebuild code that follows runs just as before.

Every screen that has the loop needs to call the helper. I'll also check whether HPopup derives from HView. Finally, I'll confirm that an empty transform is a no-op and that reopening a popup leaves no stale rows.